The files screen has no working start action: after choosing the files and options, nothing reads or processes them. Pressing start should lock the fields, open the log and report, read and process the files for the chosen menu option while the window stays responsive, and close the screen once processing is done. Option 5 should first repair the data already read into set 1.

Right now the screen can open files and close itself, but nothing ties the chosen menu option to the reading and processing work. The start handler has to do the setup on the UI thread. It sets processing, locks the fields through screen_open_activated2, and opens the log and report according to CheckBox4 and CheckBox3. It copies procopt_enrich from the menu and, when filenamekeuzes is set, shows the updatekeuzes dialog. Then it decides how many data sets to read from activeoption: options 0 and 1 read one set, options 2 to 4 read two, and any other option reads none. The handler carries no Handles clause, so I still need to check how it gets wired to the button.

The reading and processing are long-running, so I run them on a separate thread rather than blocking the form. The thread is STA because the processing probably opens dialogs of its own, such as the manual-choice dialog. Option 5 sets commondsn to 1 and runs the post-read repair before the normal processing. The fread.finished event fires on the worker thread, so its handler removes itself, which keeps a second run from stacking handlers. It then uses BeginInvoke to get back to the UI thread and call finished, which closes the screen. A test should check the commondsntoread value for each option, that only option 5 runs the repair step, that the handler is detached after one run, and that the form closes on the UI thread.